The arena test harness names each loaded prefab after the last segment of its resource path rather than the prefab's own name. So the arena objects carry names that differ from the real prefabs, and the minimap test looks up the wrong objects and children. Instantiated objects should carry their real prefab names, and the minimap test should find the map by those names.

Today the scene setup in DialogMiscTests loads each path with Resources.Load and renames the instance to path.Split('/').Last(). For "Scenes/Arena/Minimap" that gives "Minimap", while the prefab itself is named "Minimaps". Anything that locates objects by their real name therefore probably misses them, and the test only passes by matching the path-derived name. I'll keep the loaded prefab in a local and name the instance prefab.name. That mirrors what Unity gives a placed prefab, minus the "(Clone)" suffix, and avoids hardcoding a rename table.

The minimap test then has to follow the real hierarchy. The root becomes find("Minimaps"). The click target stays "Map UI/Minimap", and the modal stays at "Map UI/Map Modal/Modal". The clickable map inside the modal is "Expanded Map", not "Map". The arena scene list also gains "Scenes/Arena/Menu", so its instance name will likewise come from the prefab and needs a look wherever tests find it. The test should still check that clicking the minimap opens the modal and that the inline image matches the zoomed minimap. It should also check that clicking the expanded map moves Camera.main toward the point under the click after 60 frames.